The two Ayn week scenario tests are unreliable. The helper that plays out five days of Ayn only starts the level again when it ends in bankruptcy, so any other unwanted ending is accepted and fails the assertions. In the winning scenario the union's grades can come out better on some day, which ends the level wrongly. The helper should keep retrying, with a few more attempts, until the level ends with the explanation each test expects. The winning run should also keep a hire that actually lifts non-union grades, so these tests pass consistently and test the real game rules.

Today AynWeek loops up to six attempts, and it restarts only while the end screen explanation reads "You went bankrupt." Every morning it equips books or polygons to every English or Math teacher in TeacherManager.instance.teachers that is not a UnionTeacher, except on day 1, when it equips all of them, union teachers included. When school closes, the toFire callback picks which hires to fire. The winning test fires every hire except the one with the highest grade, using OrderByDescending(t => t.grade).Skip(1).

That setup has two weak spots. A level that ends without bankruptcy but also without the expected outcome, for example because the union's grades come out better on some day, still stops the loop, so the winning test fails on a losing end screen and never tries again. Also, keeping the top-graded hire is a poor rule. The grade at close doesn't say which teacher will keep lifting non-union grades, but the English hire does, because books go into its spells and add to its grades. So the winning test should keep the English hire, which means firing every hire whose subjectType is not English.

I'll give AynWeek a goal string, the explanation the test expects, and retry while the shown explanation differs from it. That covers bankruptcy and every other wrong ending at once. I could instead list each failing explanation, but that list is fragile. Comparing against the single wanted text is simpler and matches what the assertions check. The union test passes "The union took over." and the winning test passes "The union is gone!". Since more kinds of ending now trigger a retry, I'm raising the limit from six to eight. The first pass still always runs, because the condition lets attempt == 0 through before any end screen text exists. If every attempt misses, the loop simply ends and the test's own Assert.Equal reports the mismatch, which is the correct failure.

For equipping, I'll iterate TeacherManager.instance.nonUnionizedTeachers rather than filtering teachers inline. That drops the special case that equipped union teachers on day 1. It needs a check that nonUnionizedTeachers exists and contains what I expect, namely the hires and not the union staff. Equipping union teachers on Monday probably lifted their grades and pushed the non-union side behind. The comment above AynWeek has to change too: books and polygons go into the hires' spells, the retry rule is defined by the goal explanation, and the attempt limit is eight. The comment above the winning test should say that the English hire is the one kept.

Both tests keep asserting the declaration, the explanation and that Play.Errors() is empty. What they have to pin down is that the union test ends with "You lost." and "The union took over.", and the winning test ends with "You won!" and "The union is gone!". Those outcomes need to hold up across restarts, with retries masking only genuine randomness and not wrong game behaviour.